Amounts in the SOD decree import files are written as dot-decimal strings such as "430.50". When the thread culture is en-US, DecreeService.StringToDouble should still read them back as the same numbers. That way the import gives the right values no matter the machine's regional settings.

The existing tests write records and read them back. They check that Kwota and WKwota come out as "430.50" and "100.00" strings, but nothing checks the numeric parse that the import then uses. StringToDouble on DecreeService probably leans on the current culture, or on a fixed comma assumption. Under a culture whose decimal separator is a dot, the same string might parse to a different value, or be scaled wrongly. I want a regression test that pins the behaviour. It should switch Thread.CurrentThread.CurrentCulture to en-US, build a DecreeService with a null first argument and the TestFactoryService, and assert 430.50 and 100.00.

The culture must be restored in a finally block so other tests on the same thread aren't affected. The same save-and-restore pattern appears in the pl-PL date test elsewhere. The service's parsing still needs a look to confirm it is culture-independent for both separators. If it isn't, StringToDouble has to be fixed so this test passes.